When a catalogue load hits a repeated item id, gAddItem throws the generic ExceptionLocalizer. Callers that want to catch the duplicate-item case should get the extended localizer exception, ExceptionLocalizerEx, which they catch by that name. The duplicate check itself should behave as before.

Today gAddItem checks oItems.ContainsKey(iItemID) and, on a repeat, throws ExceptionLocalizer with the message built from fsMsgCatalogDuplicatedValue. Otherwise it adds the item. The loader comment above the ToInt32 call says which exception a repeated item id produces, so it names ExceptionLocalizer too. The fix is to throw ExceptionLocalizerEx instead. The guard, the message text and the Add call stay the same. The comment must change in step so it does not mislead anyone reading the load path.

I am changing only the exception type. I am not adding a new error path or relying on SortedList.Add's own duplicate exception, because callers expect a localizer-family exception with the formatted message. I still need to look at whether ExceptionLocalizerEx accepts a single string argument, whether it derives from ExceptionLocalizer, and how existing catch sites react. If it does not derive, any handler catching ExceptionLocalizer for this case must be updated. A test should add the same id twice and assert that ExceptionLocalizerEx is thrown with the formatted duplicate message, and that the first item stays in oItems.